Two weapon bugs need fixing. If I switch away from the pistol while it is reloading and then switch back, it stays stuck: the reloading indicator stays on and the pistol can neither fire nor reload. Separately, a melee swing can register a cut on a trigger collider within reach, depending on the project's physics settings. Switching back should leave the pistol fully usable, and melee should ignore triggers the way guns do.

Hiding a gun stops its reload and muzzle-flash coroutines, probably through the base Hide. Those coroutines are what reset _isReloading, turn off reloadingImage and disable the flash and its light, so when they are cut short that state stays set. The gun then comes back still marked as reloading, and firing and reloading are both blocked. Watching for the interruption inside the coroutine does not work, because once it is stopped it runs no more code. So I will override Hide on the gun: call base.Hide(delay), then do the clearing myself, and guard the flash fields with a null check on muzzleFlash. Ammo only moves after the full reloadDuration, so an interrupted reload leaves the clip as it was. I will not try to restore anything.

The test fires once and starts a reload. It switches to the Shotgun after 0.5s, switches back, and checks that reloadingImage is off and the clip is 11. It then checks that one more shot brings the clip to 10, and that a full reload then shows "12 / 6". For melee, the Physics.Raycast in the attack does not pass QueryTriggerInteraction, so whether triggers are hit depends on the physics setting. I will pass QueryTriggerInteraction.Ignore, as the gun raycast does. The test places only a trigger box within reach, fires, and asserts the dummy's health stays at 100.